When a VIP 0 player buys their weekly VIP gift on the business-activity VIP page, the purchase itself goes through: 20 diamonds are taken and the rewards arrive. The page then shows the wrong gift, though. It moves on to the next VIP level's gift instead of staying on the one just bought and showing it as bought.

After a purchase, the page should stay on the gift the player bought and show its title and price. It should hide the buy and recharge buttons and mark that gift's bag as bought. The server's rules for these gifts should also be covered by tests.

The VIP weekly gifts are bus-act rewards of type 4, and the well ID is the VIP level plus one. VIP 0's gift is well 1 and VIP 1's is well 2. When the reward response arrives and the VIP frame is active, the client's handler in GameAllEx calls CBusActVIP.Instance().ShowVIPValue(pack.m_ucWellID) and then RefHasBuyInfos(pack.m_ucWellID). From the call site, ShowVIPValue probably takes a VIP level rather than a well ID. Passing the raw well ID then moves the display one level up: buying VIP 0's gift redraws the page as VIP 1's.

The fix is to convert at the call site and pass pack.m_ucWellID - 1 to ShowVIPValue. I am leaving RefHasBuyInfos with the well ID. It marks bought state per well, and the test checks that VIP 0's bag shows "Lv0" as bought, which it should keep doing. Changing ShowVIPValue to take a well ID would also work. But other callers probably pass a VIP level when the page opens or the player moves between levels, so changing its meaning is riskier than fixing this one caller. I still want to check those callers before settling on this.

The UI test already buys VIP 0's gift by clicking m_Button_GiftBuy and checks the log line "activity tier 4/1 taken for 20 diamonds: 5010 x5". I will make it take a screen afterwards and assert several things on the GameObject_GiftInfoSelect subtree. The title label m_Label_GiftInfoTitle1 should still read "VIP 0". The price m_Label_GiftVIPPriceNum should read "20". There should be no m_Button_GiftBuy line, because the gift is bought, and no m_Button_GiftRecharge line, because the player had enough VIP level for it. The bag entry's m_Label_BagIconyigou should show "Lv0".

The buy-button check needs care. The click command echoes the button's path, so searching the whole output for that path would always find it. I will match it with the "| " prefix, which should hit only the screen dump's lines. This assumes the dump prints rows in that form, and I need to confirm that against the existing assertions. The recharge button never appears in the typed commands, so a plain path check works there.

The server side gets coverage in the raw-client test, next to the other refused requests, using ID_C2S_REQ_BUS_ACT_REWARD. At VIP 0, asking for well 2 (VIP 1's gift) should come back as a SHOWMSG refusal. Asking for well 1 should return ID_S2C_RES_BUS_ACT_REWARD with the bytes 4 and 1. Asking for well 1 again should be refused, since the gift is once a week. I will read the account's Diamond before and check that it drops by exactly 20, the Vip m_WeeklySpePrice. Daily.BusActFlags[3], the slot for type 4, should then be 1, which is bit 0 for well 1.

Two edge cases matter. A well ID of 0 would go below zero after the subtraction, but the server never answers with well 0 for these gifts, since wells start at 1. The well-2 refusal has to happen before the successful purchase so that the diamond check measures only the one charge. The existing tier 1/1 daily bonus assertion follows the purchase and relies on the 20 diamonds spent, so the new UI assertions must not add any clicks that spend more.